The inventory item detail screens have no automated test coverage. We want tests for two flows. The first is searching by serial number from the admin menu, which should open that serial's tab, let the user switch to the item detail and more-info views, and show no Select button. The second is selecting a searched item from Point of Sale, which should return the item to the sale. This keeps regressions in these screens from going unnoticed.

The test class already has an Admin helper that replays scripted steps such as "tap", "type", "wait" and "answer" against the app. It also has Show, which renders the current page as text, and Run, which performs further steps. What it lacks is coverage of the item detail views that inventory search reaches. I'll add a new region holding two facts. I'm using the existing script helpers rather than any lower-level setup, so the tests exercise the same navigation a user does.

The first test searches serial YC10452 from the admin menu. It asserts that the Serials tab is the active one (marked with *) and that the matching serial row is highlighted. It also asserts that no Select button appears, since the search was not started from a caller that wants an item back. It then taps Detail to check the store stock row, and taps More Info to check the vendor name. The second test opens the search from Point of Sale through the "..." prompt, searches EXL110, and taps Select. It checks that we land back on PointOfSaleMainView with the item as line 0, quantity 1. The expected row text probably depends on the seeded sample data, which still needs a check.